When a booking is typed as Finanzbuchhaltung, Handelsbilanz or Steuerbilanz, the account value calculation does not map it to any value kinds, so those bookings are left out of the balances. Finanzbuchhaltung and Handelsbilanz should count like Bilanz, and Steuerbilanz like StbS.

The switch on buchung.Typ fills artenBerechnung with the KontenwertArt values a booking affects. Bilanz adds Bilanz, StbS and StbH, and StbS adds StbS and StbH. The enum BuchungBilanzTypen probably gained Finanzbuchhaltung, Handelsbilanz and Steuerbilanz as newer names, and none of them has a case yet. So such a booking probably falls through to a default or to no case at all and never reaches the right value kinds. Finanzbuchhaltung and Handelsbilanz mean the commercial balance, so they belong with Bilanz. Steuerbilanz means the tax balance, so it belongs with StbS.

I am adding these as extra case labels on the existing groups instead of writing separate branches. That keeps a single definition of which value kinds each group touches. Other switches over BuchungBilanzTypen elsewhere probably need the same mapping, and I still need to check them. Tests should book one entry of each new type and assert that the resulting artenBerechnung sets match Bilanz and StbS exactly.